The HalkBank POS plugin names its routes with bare, generic literals such as "Configuration", "Success", "ThreeDResultFail", "ThreeDPayment" and "BinControl". Route names share one table across the host app and every plugin, so these can collide with other routes. Session keys and the order widget's view-component name are also hard-coded strings scattered across files. Route names, session keys and the widget name should each be defined once, in a shared place, with no change to the URLs.

Right now RegisterRoutes maps the admin configure page, the 3D Secure success and fail pages, the ThreeDPayment redirect page and the BIN lookup. Each uses a plain string literal as its route name. Route names live in one table shared with the host application and other plugins, so a name like "Success" or "Configuration" is easy to collide with. The same kind of magic string appears elsewhere. "HalkBankPosOrder" and "InstallmentsViewModel" are session keys written in both the payment processor and HalkBankPosController. The widget's ViewComponent attribute uses "WidgetOrderViewComponents". If one copy of a key is mistyped, the session read silently returns nothing. Those readers have only a partial fallback: where the payment order is missing, two of them try the other source (the bank order table or the session), but nothing does this for the installment view model.

I'll move all of these into HalkBankPosDefault and use the constants at every call site. I'm doing it this way rather than renaming the literals in place so that each name has one definition that other code can reference. The route templates and defaults must stay exactly as they are, because the comment says external callback addresses must match those paths. Only the route names change. Any Url.RouteUrl or RedirectToRoute call that still uses the old literal names probably needs updating too, and I should search for those. A test should check that the success and fail URLs still resolve to the same paths. It should also check that the session read and write sites agree on the same key.